Code that checks a kicker's position for "no position set" uses different names for it: Default, NONE, NA, Neutral, No, SUB, UNDEFINED, and even Kicker.Positions.none. The no-position sentinel should have one name everywhere, so that the checks agree and can be read and maintained.

In the youth academy view, two places test Kicker.NewPositions against Default. The first decides whether a chosen trainingPosition overrides the kicker's current position when the dropdown is preselected; the index is the enum value minus 2. The second skips the sentinel when the dropdown options are built from Enum.GetValues. Other classes test the same idea with NONE, NA, Neutral, No, UNDEFINED or SUB, and the trainer and calculator use the older Kicker.Positions type. The enum is being reduced to one sentinel, None, so every comparison has to move to it. Otherwise the code will not compile, or it will compare against a value with a different meaning.

Here I replace Default with None in both spots. The minus-2 index offset probably still holds only if None keeps the value Default had, which I need to confirm in the enum. If None now sits at a different value, the Enum.GetValues loop could also emit an extra entry. SUB, UNDEFINED and No folding into None is a semantic merge that each caller should be checked for. A test should pin the dropdown option count and the preselected index for a kicker with and without a training position.